The race intro state looks up the first human racer by an actor-type name (User) that no longer matches the rest of the racing code. Sibling code asks for the same racer under other names (Player, Hero). The intro should find the local player's racer the same way the end cinematic, HUD and track proxy do, so that player's global UI is reliably hidden while the cinematic plays.

Today the intro state calls GetFirstRacer(VehicleActor.ActorType.User) in two places. The first hides that racer's GlobalUIGameObject while the cinematic runs. The second does a similar null-checked lookup to reach the same UI object later. Other places look up the same racer as ActorType.Player or ActorType.Hero. The actor-type enum is probably being merged into a single player member, RacePlayer. If so, User no longer exists and this file stops compiling. I am moving every site to RacePlayer together, including the end cinematic, the HUD lookup and the track proxy, rather than keeping a leftover alias member.

The bare name VehicleActor is also resolved loosely from inside Drasario.GCU3.RaceMode, and another symbol of that name could probably shadow the intended one. So I import Drasario.Racing.Actor.VehicleActor and add a namespace-scoped alias, VehicleActor = Drasario.Racing.Actor.VehicleActor, so that VehicleActor.ActorType always points at the racing actor namespace. The existing null checks on firstPlayer and GlobalUIGameObject stay as they are. A test should check that, with one local player in the race, the intro finds that racer, hides its global UI during the timeline, and that the second lookup still reaches the same racer.